The scene-building helpers used by the tests live as static members of the mini-game scene class: making a positioned object, adding a component on a fresh child, building a clickable button, and tapping an object with the pointer. Other test fixtures, such as the effects tests, reach into that class for helpers that have nothing to do with the ambulance game. This makes the mini-game class a grab bag and couples unrelated tests to it. The general object-making and clicking helpers should be shared test utilities that any fixture can use. The mini-game class should keep only scene-specific setup.

Right now the mini-game scene class carries four generic statics: Obj creates a named GameObject under a parent at a local x/y, Add<T> wraps Obj and attaches a component, Button builds a 200x100 sprite with a BoxCollider2D and a UIButton whose onClick calls a named method on a target, and Click presses the pointer at the object's screen position for one step and then releases it for another step. The effects tests and the ambulance tests call these as if they were local. That works, but it means every new fixture either inherits or imports this one scene class just to make an object.

I want the object-making side in a Make helper and the input side in a Player helper, so each name says what it is for. Make.Object, Make.Add<T> and Make.Button take over from the three builders. Player.Click takes over the tap. I'm not keeping the loose float x/y pair. The new signatures take a Vector3 position, which is explicit and matches how the code already writes positions elsewhere, for example BorderMover's TopPoint and BottomPoint. Call sites become `new Vector3(-700, -400)` and so on, and omitting the position still means the origin.

A recurring pattern is creating an object and then immediately calling SetActive(false): MiniGameUI, TransitionModeUI, the gift coins, GameOver, Stars, LosePopup. I'm folding that into a Make.Hidden helper. One ordering detail needs care. GameOverPanel used to be deactivated only after its children and the Restart button were added. Creating it hidden up front changes nothing in practice, because the whole root is inactive while building anyway, and UIButton's onClick wiring does not depend on the object being active. The gift coins also get their Animation added after being hidden rather than before, which is harmless for the same reason.

In Root, the camera used to be built as a bare object plus a Camera plus a UICamera. I'm replacing that with Make.Add<UICamera>. That only works if UICamera pulls in a Camera itself, probably through RequireComponent. I still need to check that, because if it doesn't, the scene loses its Camera. Prefab stays in this class because it is tied to EngineHost.NewPrefab and to the tag-and-collider convention used by the road objects. SteerTo now calls Player.Click.

Other files must follow. The ambulance tests switch every Click to Player.Click. The effects tests switch to Make.Add and Make.Object, and DestroyOnSeconds gets its (300, 300) position as a Vector3. Any other fixture that still calls the old names will stop compiling, so I'll search for Obj(, Add<, Button( and Click( usages across the test project.

Behaviour must be identical, so the existing tests are the real check. The ambulance suite still has to show the lane changes (CarLane reaching 2), Restart clearing the game-over panel, Exit fading back to MinigameSelect, and Home returning to Main. It also still asserts that MiniGameUI and TransitionModeUI are inactive on entry in the appropriate mode, which verifies the hidden-creation path. The effects tests cover the component helper with a position. A passing run with no EngineHost errors is the test I care about. No new test is needed, since nothing observable changes.